The material generator page gets bare plan names for each shop. It cannot tell which plan an image belongs to, or which products a plan carries. So it cannot match a shop's catalog products to the right plan. The page should receive each plan with its plan ID and its product IDs. Image uploads chosen from such a plan entry must still resolve to the correct plan ID.

Today MainForm hands MaterialGeneratorForm a provider built on PlanNamesOf, which projects PlansOf(shop) to PlanName only. The uploader gets PlanIdOf, which matches the incoming string against PlanName or PlanId. The plan list parser now reads adGoodsMap and fills a ProductIds array on OneCutPlanOption. So the page can get a plan's products if the provider passes them along. The test already feeds the page entries shaped as "name|planId|productId". I will add a PlanEntriesOf that builds "PlanName|PlanId|id,id" strings, with a null ProductIds treated as empty, and pass it in place of PlanNamesOf.

The uploader will now receive those composite entries as the plan string, so PlanIdOf needs the ID part. I will wrap it to split on '|' and take element 1, falling back to the whole string when there is no such part. A plain name or ID then still resolves as before. One risk: a plan name containing '|' would shift the fields. That probably needs a look on the page's parsing side too. Tests should pin down that the page's entries map an image to the right plan and its products.